The multiplayer screen's layout computes the panel rectangle a second time just to place the Back button, although the method already has that rectangle in hand. This duplication should go, so Back and the other controls clearly share one panel reference and cannot drift apart.

In the layout method, the Join, Port and Host controls are positioned first. Then `panelLayout` is produced by calling `PanelRect(ui)` again, and `_back.Bounds` is anchored to its `Center.X` and `Bottom`. A local named `panel` is already in scope in this method, and it is probably the same rectangle taken from `PanelRect(ui)` earlier. That makes the second call redundant. It also means two names stand for one concept, and a later edit to one of them could quietly separate Back from the rest of the panel.

I will drop `panelLayout` and build Back's rectangle from `panel`. The offsets stay as they are: a 260-wide button centred horizontally, 56 tall, with its bottom 48 above the panel's bottom, all scaled through `ui.Px`. The comment about anchoring to the panel bottom still applies. Before I do this I should check that `panel` really matches `PanelRect(ui)` at that point. A test should confirm that Back's bounds are identical at several UI scales.